When a round needs more road pieces than the pool already holds, the pool makes new tiles and walls on the spot. These late pieces keep the template's default look instead of the theme currently in play, so mismatched tiles or walls appear partway through a level.

Every tile and wall should match the active theme, whether it existed when the round started or was created during it.

This should not change which pieces come back from the existing accessors or how recycling behaves.

ModulePool builds one PoolPackage per piece type through CreatePackage. When GetNewObject finds no idle object, the package calls NewObject. NewObject instantiates the template, wakes it once so Awake caches its components, and deactivates it. Nothing in that path applies a theme. Theming probably happens only over the objects the pool holds when SceneMgr switches themes, so clones made afterwards keep the template's appearance.

I want the package to announce each new clone, and ModulePool to route that announcement to SceneMgr.Inst.SwitchTheme. I only do this for the themed packages: normal tiles, left and right alternate walls, and parallel walls. Colliders, birds and paths probably carry no theme, so I leave them alone. This relies on SwitchTheme overloads that take a Tile and an Obstacle, which I need to confirm. It also relies on SceneMgr.Inst existing by the time ModulePool wires things up, and that initialization order still needs a look.

I prefer this to theming at each GetNewObject call site, which would repeat work on every reuse and spread the concern around. Editing the templates is also out, since the theme changes at runtime. The notification should fire once the clone has gone through the same Enqueued step as a returned object and is idle and inactive, so the theme lands on a settled object.

While I am in this file, I am dropping System.Linq and the capturing lambdas. The recycler becomes a method on the package, TryRecycle, which does the type check and the membership check itself, so Holds goes away. Other callers of Holds need checking. AlternateWalls becomes a plain list build that keeps left walls before right walls.

A test should exhaust a pool after a theme switch and check that the fresh clone shows the current theme. It should also confirm that AlternateWalls still returns left then right, and that recycling still reaches the owning package.